Several test classes each carry their own private copy of the same "step until a scene has loaded, then assert it's the loaded one" helper, under different names (Loads in the driving and crane tests, Reach in the selection tests). The level-start helper has yet another inline copy of the loop. I'd like one shared way for any test to wait for a scene, so the loop and its limit live in one place. Separately, the driving test for the brake instruction should prove that the game timer stays still while the instruction is showing, not only that it moves afterwards.

Today DrivingTests and CraneTests each define a static Loads(scene), and SelectionTests defines an identical Reach(scene). Each steps Host up to 600 times while Application.loadedLevelName differs from the scene, then asserts equality. LevelPlay's level-start routine runs the same loop, waiting for LevelSelectionHandler.PlayingTheme, but it never asserts. These copies can drift. LevelPlay is already the shared static helper that tests use to boot and reach levels, so I'll give it a public Loads(scene) with the loop and the assert. LevelPlay needs the Xunit using for that. The level-start routine then calls it, so a level that fails to load now fails there, not later on some confusing check. I'll delete the three private copies and point every call site at LevelPlay.Loads. That includes the paired LoadingScene-then-Game_Level2 waits in the crane reset test. I'll leave the 600-step bound as it is; a comment can say roughly 10 s, assuming the step is about 1/60 s.

In the driving test, pushing the accelerometer slider sets mInsState to Break. The test then runs 3.1 s and checks that the state is NoInstruction and the GameTimer text has changed from the captured time. That shows the timer moves after the instruction. It doesn't show the timer was paused during it. I'll split the wait. After 2.9 s the timer text must still equal time. After a further 1.2 s the state must be NoInstruction and the text must differ. The extra time past the old 3.1 s leaves some room for the instruction to clear and the displayed seconds to tick over.

What must hold after this: every scene wait still fails with a clear scene-name assertion when a load doesn't happen. The brake test pins both halves, a frozen timer during the instruction and a running one after. The other test files that change alongside probably need no further edits for the helper move. I should still check that nothing else calls the removed names.